On Linux the COM port picker opens the wrong port. Mono lists serial ports as "/dev/ttyS7", but the OK button assumes Windows "COM7" names. Picking a Linux port should open that port number, just as it does on Windows.

In OkeyCOMSelectPanel, the dropdown caption has its first three characters cut off, and the rest is parsed as the port number. That only works for "COM7"-style names. For "/dev/ttyS7" it leaves "v/ttyS7", which does not parse. As the existing comment says, a failed parse leaves com at 0, not -1, so port 0 opens whatever was picked. Adding another fixed prefix length per platform would be brittle. Both naming schemes end in the port number, so I'll take the caption's trailing digits with a regex anchored at the end.

The empty and length-greater-than-3 check stays as it is. A name with no trailing digits gives an empty match, which still ends up on the parse-failure path. That path needs a separate look. Tests should check "COM7" → 7, "/dev/ttyS7" → 7, and a multi-digit name like "COM12" → 12.